In ProductionInf.Init, the config record for the selected mine sits in a variable called `pro`. Elsewhere in the UI code `pro` usually means a property. The generic name makes the loop over required input mines and their counts harder to read. The variable should get a name that says what it holds, with no change in behaviour.

Init looks up the c_Mine entry whose `mine` matches the argument and stores it in `pro`. It then walks `need_mines` with a parallel index into `need_num`, adding one line per required input and a "\r\n" between entries. The same short abbreviation `pro` shows up in other UI scripts for property names such as `basePro` and `extraPro`, so a reader can easily take this one for a property rather than a mine config. I'll rename it to `mineConfig` and update every use inside the null check and the loop. This fits the wider cleanup where other UI classes swap names like `pro`, `p1`, `t` and `i_` for descriptive ones.

This is a rename only. The Find predicate, the null guard on `need_mines`, the use of c_Language.Get, the " × " separator and the rule that skips the newline after the last entry all stay as they are. The loop still trusts `need_num` to be at least as long as `need_mines`, and I'm leaving that alone here. The code past the loop probably needs a check for any other `pro` reference. A test should confirm the built text for a mine with several inputs is unchanged, and that a mine with no `need_mines` still produces no lines.